The map screen has several layout and state problems. On a wide 1536×2048 screen, the picture grid and the banner strip are not centred. When the screen is first entered, or when a page such as the category page closes, the rows that are on screen do not all show their icons. A collection page that fills while hidden can throw when it is closed later. The host also lets tests click tiles and banners that are entirely off screen, so a test can pass even though a real user could not reach that element. All of these should behave correctly.

These tests drive the host with commands like "click", "drag", "frames" and "back". Today the host's OnScreen check only asks whether an object is active and, if a popup is open, whether the object sits inside that popup. A tile or banner that has slid off the side of the canvas still counts as clickable. Because of that, the existing check on the royal_crown tile only confirms which item the tile holds, not that a user could see it. I am making the host reject anything whose rect lies wholly outside the screen. Once that is in place, tests should check the screen position of what they click, so I am adding a small ScreenX helper that projects a component through Camera.main.

The first new test pins down the opening state. Right after Start and Enter, the rows with an active icon should be exactly "new", "Beginners", "mystery" and "3d", in that order. After that, a GameHost at 1536×2048 should place both the item grid and the banner parent at x = 768, to one decimal place. That tolerance is enough to catch an off-centre layout without being fragile about rounding. Finally, tapping "heart" must still open the Painting2dSceneManager scene, which proves the centred grid still takes clicks.

The second test covers the page lifecycle. Switching to the all page, on to page 2, back to page 0, and then pressing back should leave the grid able to open "heart". That depends on HidePopup switching the grid back on and refreshing its row icons, as SetPage does, rather than only reactivating the grid object. The harder case follows: open the royal wedding pack from My Art, start royal_crown, mark the record as Painted, and come back. The pack page then returns hidden, and CurPage should be 2. The next back must not report an exception. I suspect the cause is in ClearChildren: a tile that has not run Start yet gets unparented to the top level before it is destroyed. Deactivating it first should stop that, but I still need to confirm this.

In the existing pack and category test, I am replacing the item-name assertion with a check that royal_crown, and "heart" in the all page, sit between 0 and 1080 on the x axis. That way the tiles the test clicks are known to be visible. The item-name check no longer adds anything, because the host's own filter now rejects tiles that are off screen.

Other tests have to change with this. The banner tests can no longer click a banner that is off screen. They need to click the one showing, or wait for the carousel to step to it. The state dump will no longer list off-screen banner text. The scale assertion moves to the UI's parent, because the tabs, title bars and countdown now live in a holder that stays still while the pages slide.